Female troops, both the copied female variants and characters that are already female, keep whatever face ranges they had. The face template update skips them entirely. Their faces should come from their culture's townswoman, the way males already take the villager's, so that female troops look like local women.

Right now `UpdateFaceTemplate` returns as soon as `copy.IsFemale` is true. That makes the next line dead code for females. It already chooses "townswoman_" plus the culture id for a female and "villager_" plus the culture id otherwise, but a female never gets there. So female characters never receive the body ranges or dynamic body properties of their culture's townswoman. The simplest fix is to drop that early return and let the existing selection do its job. The doc comment also needs to describe the female and male targets. The missing-template path stays as it is: it logs and leaves the character unchanged. That matters for cultures with no townswoman object.

Callers may have relied on females being skipped, and baldness removal probably runs after the face is set, so both need a look. A test should check that a copied female variant such as vlandian_recruit__ft_female, and a lord who is female in place, end up with townswoman_vlandia's StaticBodyPropertiesMin and StaticBodyPropertiesMax. Baldness removal should be off during that run so it does not alter the values being compared.